On the expanded texture details view, the apply button always runs the texture-apply flow, even for users without access. The compact card already sends those users to the "BIM Pro" checkout. The details view should do the same, so that users without access get the purchase prompt and not the apply action.

Right now the apply button's Click handler in this details layout awaits OnApplyTextureClicked(texture, btnApply) unconditionally. That flow manages the button's busy and success states, so the handler itself does nothing else. The compact card treats users without access differently: it opens a CheckoutWindow for "BIM Pro" at 19.90. The two entry points therefore disagree. I'll branch on the hasAccess value already in scope. When it's false, I construct CheckoutWindow("BIM Pro", 19.90M) and call ShowDialog. Otherwise I keep awaiting the apply flow as before.

I'm matching the compact card's arguments on purpose so both entry points behave the same. A shared helper would avoid the duplicated price, but I'm keeping this change small. The comment needs updating to say what each branch does. A test should check that without access the checkout opens and OnApplyTextureClicked isn't called, and that with access the apply flow still runs.